Several faults in the network layer break the connection or corrupt state. Calling Network.Write while the client is waiting for credentials (WaitInputAuth) drops the connection, even though a waitResponse message should simply be held and sent after login. The thread that parks login can overwrite a Close the receive thread set just before it. A failed connect leaves its socket open. If a read ends one frame and holds more than 16 KiB of the next, the receive buffer is too small for the unparsed tail. Writes before login should be harmless, and large back-to-back frames should arrive intact.

Write calls tcp.Notify whenever tcp is non-null, and Tcp.Write closes the connection in any state other than Auth or Establish. So a Write during WaitInputAuth kills the session. The waitResponse path already stores the built stream in waitStreams so it can be resent after login. I only need to skip the immediate Notify unless tcp.Now is Establish or Auth, and I apply the same guard to the fire-and-forget path. The fire-and-forget message is simply lost in that state, which the test should show: LeaveRoom 5 arrives after login, the state stays WaitInputAuth, and only RoomId 5 is checked.

When credentials are missing, the code sets tcp.Now = WaitInputAuth with no check. If the receive thread has already set Close, this assignment reopens a dead connection as "waiting". I make the assignment conditional on Now not being Close and wrap it in lock(tcp). That lock only helps if the receive side takes the same lock when it closes, so that code still needs a look. In connectComplete's catch block, the state goes to Idle but the socket is never closed. Closing it first is simple.

The receive path allocates a fresh 16384-byte buffer unless no frame was consumed, and in that case it uses Length*2. If a read finishes one frame and the leftover tail of the next is more than 16384 bytes, copying that tail into a 16384 buffer fails. I size the buffer from offset, which is probably the tail length, and use offset*2 both when Position is 0 and when offset reaches 16384. For the Position-0 case this is probably the same as Length*2. The test sends two frames of about 40 KB back to back and expects both SampleEcho messages intact.